The copy controller's tests only check the case where both shares are out of reach, so nothing confirms that a real copy works. We need coverage showing that each listed folder is copied to the destination share together with its subfolders and files, and that one missing folder is marked as an error without stopping the folders after it.

The existing test, CopyFiles_SharesOutOfReach_MarksEveryItemError, only covers the path where nothing can be reached. It never proves that CopyFiles copies anything, that nested folders are walked, or that one failing item leaves the later items alone. I want a test in which the list holds a nonexistent folder first and a real folder second. Then CopyFiles should return false, the first item's State should be COPYSTATE.ERROR, and the second item's state message should read 処理済. Both the top-level file and a file in a q1 subfolder should also appear under the destination with their contents intact. The order matters, because a missing folder that comes first is the case that would show the loop stopping early.

The hard part is the UNC paths. Job() appears to point the controller at \\nas-old\docs and \\nas-new\archive. On Linux a string like \\nas-old\docs\2024 is just one relative file name, so I can make a scratch directory under the temp path, switch the working directory to it, and create folders under those odd names to stand in for the shares. That way I don't need to mock the file system or change the controller. Setting the current directory is process-wide, so I put it back in a finally block and delete the scratch folder recursively. This may clash with tests that run in parallel and rely on the working directory, which still needs a look.